Shutting down the game server while a queued network call is still running can hang forever instead of returning once that call finishes. Shutdown should wait for the in-flight call, then return, so the server can stop cleanly.

In GraphoServerConnection, processingNetwork is set true before each action runs and set false only when the worker finds the queue empty and is about to wait. If shouldRun goes false while an action is running, the worker probably leaves its loop without passing through that wait branch. The flag then stays true after the thread ends, and ShutDownAndWaitToFinish, which probably polls it, never returns. The fix is to clear processingNetwork right before the "Network thread ended" log, so every exit path clears it. That seems better than adding more checks inside the loop, and the doc comment needs to say the flag is also cleared when the worker ends.

The test should queue a call that signals it has started and then sleeps. After that signal, it calls ShutDownAndWaitToFinish on a background thread. It should assert that this thread joins within a bounded time, so a hang fails the test instead of stalling the whole run.